The chat window that also handles join and leave requests no longer fits the rest of the client. Its conversation history box still comes from the WinForms adapter namespace, though that rich text control is now meant to come from the shared CustomUIControls library. The window also localizes itself and puts the ON/OFF images on its Accept and Refuse buttons through instance-style helper calls that the rest of the project no longer uses. The window should build and behave as before while using the shared control and the helpers' plain static form.

Right now the window declares `diagHistory` as `ZalreTix.Client.UIAdapters.WinForms.ExRichTextBox`. It builds it with that full name in `InitializeComponent` and sets `HiglightColor` and `TextColor` from the adapter namespace's `RtfColor`. In the constructor it calls `this.LocalizeComponents()`, `acceptBtn.SetImageToButton(...)` and `refuseBtn.SetImageToButton(...)` as if they were members of the form and the buttons. These are probably extension methods on `LocalizedString` and `ImageHelper`. Nearby code already calls `ImageHelper.GetIcon("image.LogoSE")` as a plain static, so the static form is the one that exists.

The history box is meant to be the `ExRichTextBox` from `CustomUIControls`. So the window should import that namespace and use its type in both the field and the designer code. The helper calls are a separate problem. If the helpers are no longer reachable as extensions, or the compiler in use here does not accept that syntax, the instance-style calls fail. Calling `LocalizedString.LocalizeComponents(this)` and `ImageHelper.SetImageToButton(button, index, alignment)` directly gives the same result and works either way. The order in the constructor stays as it is: localize first, then set Accept/Refuse visibility and images based on `type != XAskJoinType.XAJT_NA`.

I could keep fully qualifying everything and just point it at the new namespace. I will qualify the field and the constructor call with `CustomUIControls` and drop the qualifier on `RtfColor`, because the designer lines read better that way. The risk is that `RtfColor` now resolves through the usings. Both `CustomUIControls` and `ZalreTix.Client.UIAdapters.WinForms` are imported, and the adapter using stays. If both namespaces define `RtfColor`, the name is ambiguous and the file will not build. If only the adapter one exists, the new control's properties may expect a different type. I still need to check where `RtfColor` lives and that `HiglightColor` and `TextColor` on the new control take that type. If there is a clash, I will qualify it with `CustomUIControls`.

Other things to check. The new `ExRichTextBox` has to keep the members this window uses: `HiglightColor`, spelled that way, and `TextColor`, plus whatever it uses elsewhere to append prompt text with `m_prompt_font`. The Windows Forms designer may rewrite the generated code, so the qualified names in `InitializeComponent` must stay valid for it. If other windows still use the adapter `ExRichTextBox`, they are untouched here and may need the same move later.

A test should open the window once with `XAskJoinType.XAJT_NA` and once with a join or leave request type. In the first case Accept and Refuse are hidden and `myDiag` is enabled. In the second the buttons are visible with their ON/OFF images aligned middle-left and typing is disabled. Captions should appear localized. The history box should show white highlight and black text as before.